In QuadIdentifier, `axisToRotate` is set in several places by building literal vectors such as `new Vector3(0,1,0)` or `new Vector3(0,0,0)`. That makes it slow to see which axis each rotation turns around, and it is easy to mistype a component. The assignments should state their axis by name, and the rotation behaviour must stay exactly as it is today.

Right now `axisToRotate` is set to a zero vector during setup. It is set back to zero when a rotation finishes, alongside `wallsToRotate.Clear()` and resetting `angleTimer`. The three rotation routines each set it to one unit axis: y for the first, z for the one that plays Audio2, and x for the one that plays Audio3. Each of these is written as a freshly constructed literal. Unity already provides named static properties with exactly these values: `Vector3.zero`, `Vector3.up`, `Vector3.forward` and `Vector3.right`. Using them states the intent directly and removes the chance of a swapped component.

The mapping has to be exact. (0,1,0) becomes `up`, (0,0,1) becomes `forward`, and (1,0,0) becomes `right`. I must not reach for `back`, `down` or `left`, because that would reverse the spin direction. I'm not touching the order of assignments. In particular the axis and `rotating = true` still have to be set before `checkForAllowedToRotate()` runs, as the existing comment warns. Nothing else in the file should need to change. A check should confirm that each of the three rotations still turns about the same axis and in the same direction, and that the axis returns to zero after a rotation completes.